Comments in the ImageControl class still point readers to "ImageControl.9.cs" for the event delegate types and the live Dispose/InitializeComponent. The partial files now have descriptive names, so these pointers lead nowhere. They should name the current file so maintainers can find the declarations.

Two comments in this part of ImageControl refer to a numbered sibling file. The first sits above the AmplifyRegionChanged, MappingRegionChanged and MappingRegionUncalChanged events and says their delegate types, such as RegionChangedHandler, are declared there. The second sits on the IMAGECONTROL_OLD_DESIGNER block and explains that this copy of Dispose/InitializeComponent is stale because the real one is built from that file. The partials have probably been renamed to descriptive names. The one holding the popups, gestures and designer code is now ImageControl.PopupsGesturesAndDesigner.cs, so both comments should name it.

This is a comment-only edit. The conditional symbol and the code inside the block stay exactly as they are, and build behaviour does not change. Any other comments, in this file or in the other partials, that still cite numbered names need a search and the same fix. No test applies beyond confirming the project still compiles.